The DirectInput window handle field in SanYingControllerInterface is named sdlHandle, which wrongly suggests an SDL handle when it is really the window handle passed to SetCooperativeLevel. That name misleads anyone reading or maintaining the input plugin. It should be renamed to describe what it actually holds, with behaviour left unchanged.

The class keeps a private IntPtr, initialised to IntPtr.Zero, that it hands to device.SetCooperativeLevel with NonExclusive | Background before setting the joystick data format and acquiring the device. On dispose, after unacquiring and disposing the device, it resets the field to IntPtr.Zero if it was non-zero. The comment above the field ties it to Microsoft.DirectX.DirectInput, yet the name says "sdl". This is a naming problem only, and I rename it to windowHandle because that is the role DirectInput gives it.

The rename touches only the declaration, the SetCooperativeLevel call and the dispose check and reset. I leave the logic alone, including the redundant guard before the reset. I still need to check whether any other place in the class assigns the field, since the assignment point is probably elsewhere, and I search the project for remaining references to sdlHandle so nothing breaks the build. Nothing outside the class can reach the private field. A compile plus a quick check that the controller is still read while the window lacks focus is enough, because behaviour should be identical.